The accounting ERP purchase voucher posts the wrong quantity to the stock ledger. Its grid keeps the entered quantity in FIQty's column, MainUnitQty. The stock builder only looks for the base-unit column or "Qty", so it misses the real quantity and the stock records carry none of it. The voucher's stock must take its quantity from that column. Layouts with a base-unit column, and grids that really use "Qty" (such as the ZRA imports grid), must keep working as they do now. The test should describe the voucher's columns under the names its column classes give them.

GetTransactionQtyType chooses the quantity column for stock calculations. It returns QtyInBase when the first body's bodyColsList has that column, and otherwise falls back to "Qty". The accounting ERP grid is built from FIQty, whose column is MainUnitQty. It has no QtyInBase, so the builder ends up reading "Qty", a column the row doesn't hold. The current test hides this. It puts the quantity under FCols.Qty, a name the real grid never uses, and then checks the whole FStockLedger insert string, with a barcode of 0 because no product column is present.

One option is to give FIQty's column the name "Qty". That would rename a column other screens and reports probably read, so I'd rather not. A better fix is to add a middle step to GetTransactionQtyType. QtyInBase still wins when present. If it's missing and the first body declares MainUnitQty, that column is used. Otherwise the method still returns "Qty", which the ZRA imports grid relies on. The same cascade that already exists gets one more rung, and no caller changes. I'll update the summary comment to describe the three cases.

A few edge cases. A body with both QtyInBase and MainUnitQty keeps using QtyInBase, so base-unit stock stays as it is. The check looks only at BfdList[0].bodyColsList, the same as the existing QtyInBase check. A test row therefore has to declare FIQty's column in that list, not just carry a value under its name. That's why the test adds accQty to the grid's bodyColsList.

The test itself needs rewriting. The row will carry FIProduct's column with product 11, FIQty's column with 3, and FIRate's column with 40. The header will carry AccStorageBin's column with bin 9. The test no longer compares the full insert string, which ties it to column order and the trans id. Instead it takes the single rule from PVDesign's _screenLevelStockLedgerList and checks each value the save reads through it. The rule's Key should read 3 from the row. GetInputQty should give 3, GetBarcodeId 11, GetRate 40 and GetBinId 9. This checks that the rule points at the columns the grid actually holds, and that the product now reaches the barcode. Before, that came out as 0.

The class summary should mention that the accounting ERP grid holds FIQty's column, so its quantity is read as MainUnitQty. The sibling tests for the sales return against invoice and the FMCG invoice move in the same direction, using column-class names. I'll keep this test consistent with them.